In the disk list, a new entry's VendorId and ProductId cells sit in each other's positions. Typed values probably end up under the wrong column or are validated as the wrong field. Each new line should hold ProductId in the second slot and VendorId in the third, so entered values reach the right field.

When a new disk entry is created, a ListViewLineEx is built with 5 as its first argument. Items are then added in order: Hostname, VendorId, ProductId, SerialNumber, CreationDatetime. Each item gets eItemInfo.Text and false. The nearby comment says validation code reads the record back from the line's Tag. That reading, or the column headers, is probably by position and expects ProductId before VendorId. With today's order, the two values the user types are probably read back into each other's fields. The header setup and the validation path still need a look to confirm which order is meant.

The simplest fix is to swap the order in which those two items are added here. Renaming the item names instead would break anything that looks items up by name. Reordering the headers or the readers could affect other code that shares them. The item count stays at five, and Hostname, SerialNumber and CreationDatetime keep their places. A test should create a new line and check that position 1 is ProductId and position 2 is VendorId. It should also check that values entered into those cells reach the matching fields when validated.